On the add-card popup, a card the backend refuses to save is silently ignored. The popup still closes and the confirm screen opens as if the card were stored, so the user can go on to pay with no card on file. The expiry check also accepts a month of 0. A failed save should tell the user the card could not be saved and leave them on the popup. A zero month should be rejected like any other invalid expiry.

Right now PostToken returns a plain Task. When the post to the customer URL comes back with a non-success status it just returns without touching _stripeAccount. The caller cannot tell success from failure, so it always removes the popup and carries on to the confirm screen. The simplest fix that fits the existing shape is for PostToken to return a bool: false on a non-success status, and true after deserializing the StripeAccount. The add handler then shows "Your card could not be saved." and returns before RemovePageAsync, the same way it already handles a StripeException from token creation. That keeps all the alerting in the handler instead of pushing UI into the helper. A thrown HttpRequestException from PostAsync is a different path. I am not changing it here, and whether it is caught elsewhere still needs a look.

The expiry parse checks `month < 0`. A month of 0 slips through, which is probably what the old comment was flagging. I will change the bound to `month < 1`, so the parse returns null. The test should cover three things. A "0/YY" expiry keeps the user on CardAddingPage. A backend that rejects the save shows the alert and keeps the popup open. After the backend recovers, a retry reaches ConfirmCredits and stores the card.